Checking primary-document files as a user without administrator rights, where the server returns no data, still opens the file tree, filled with an earlier run's results. When the server returns nothing, no tree should appear, so stale data is never shown as current.

Today m_result is static. The callback only assigns it when queryResult.D is non-null, so an empty response leaves whatever the previous run stored. After ShowDialog, the check "checkPrim && m_result != null" then passes and FormPrimaryTree opens with old data. A non-admin run after an admin run shows the admin's tree. The comment before that check even describes this retention.

I could clear m_result before ShowDialog. But assigning it unconditionally in the callback ties the value to this response alone: the unpacked DataSet when D is present, null otherwise. That is simpler and keeps the existing null check meaningful. I'll also reword the comment so it says m_result holds this run's data. The test runs the admin check, then switches the user to "clerk" and triggers the same tool. It should assert that no FormMessage dialog appears, so that path shows no stale tree and no error.